The code generator can map a CLR type to a provider type, but it cannot go the other way. Given a server type as a column declares it, for example "NVarChar(50) NOT NULL", it has no way to tell whether that column is a string, a number, binary data or a date/time. Generating entity classes from an existing database needs this classification so each column gets a sensible member type.

Right now the abstract type system offers only From(Type clrType). ProviderType just wraps a query string and returns it from ToQueryString. A column's declared type is a raw string carrying a size and modifiers. Nothing reads that string, so code that works from database metadata has nothing to branch on. I will add a virtual Parse on the type system. By default it wraps the trimmed text in a ProviderType, and a provider-specific subclass can override it if it needs to. Then I will give ProviderType four category checks: IsString, IsNumeric, IsBinary and IsDateTime.

Each check looks only at the base name. I take the text up to the first '(' or space, lower-cased, so "NVarChar(50) NOT NULL" and "nvarchar" land in the same category. Trimming in Parse matters, because a leading space would make the base name empty. A parameterized "decimal(18,2)" must count as numeric. "timestamp" counts as binary, not date/time. Unknown names such as "uniqueidentifier" fall into no category. Tests should cover these cases and also mixed case.